When a client posts back to a server method that returns nothing, such as a public void method, the client receives no usable reply. It keeps waiting for a well-formed response. A void call should complete cleanly and return an empty result, and a test page is needed that shows this.

The test fixture writes its .aspx pages into SiteDir and then creates the PageHost once. Any page the tests need has to be written before the CreateApplicationHost call. The current pages cover methods that return a value, like Sum, but none has a method with no return value. The gap is probably in EndResponse: it returns early when both _responseData and _responseScript are null, so the normal response is never written. I'm changing EndResponse so that case still produces a response with empty data.

I'm adding a standalone Void.aspx page rather than extending an existing page. It inherits DrameTec.Postback4.OboutPage and has an inline script with a public void Nothing() method, which keeps the case minimal. The test posts an ob_post with eventname "Nothing" through PageHost.Site.Request and checks that the third element of the response is an empty string. It should fail today because no proper response body is written.